The hardware-version checks in this file use enum member names that do not match the names used for the same hardware elsewhere, and they do not say clearly which AT-Link model each byte stands for. I want these checks to use the shared, descriptive hardware-version names so the model detection reads the same everywhere and keeps mapping each version byte to the right display name.

Right now this code reads the hardware byte from bufVer[3] and compares it against ATLinkHWVerison members such as ATLINK_PLUS, ATLINK_EZBLE_X113, ATLINK_EZBLE_H312, ATSLT_WB415_X113, ATSLT_WB415_H312 and ATLINK_ISO_PLUS. From the matches it picks HWVerstr, and it returns early when nothing matches. Another file checks the same byte with a different set of names (ATLink_V1, ATLink_PLUS, ATLink_WB415V1 and others), and some of those names do not fit the model string they lead to. ATLink_PLUS, for example, gives "AT-Link-EZ". The enum is moving to one scheme, HW_VERSION_*, so this file has to move with it or it will stop building.

I point each comparison at the member that means the same model. HW_VERSION_PLUS goes to "AT-Link Plus", the two EZ BLE variants (HW_VERSION_EZ_BLE and HW_VERSION_EZ_BLE_E) go to "AT-Link-EZ BLE", the WB415 V10 and V11 members go to "ATSLT_WB415", and HW_VERSION_ISO_PLUS_V10 goes to "AT-Link ISO Plus". I do not rewrite the chain as a switch or a lookup table, because the goal is naming, not behaviour. The earlier branches, including the literal check for 9, stay as they are. I still need to confirm that each new member has the numeric value the old one had, or the strings will shift. A test should feed each version byte and assert the same HWVerstr as before, and check that an unknown byte still leads to the early return.